The purchase-failure and exception logging in this service repeats the same pattern at each log call: fetch the shared logger as an untyped object, null-check it, and cast it to the logger interface from TS.Base before logging. This is noisy and ties the file to TS.Base for nothing else. I want each log call to be a single readable statement. Logging should still be skipped when no logger is configured, and the messages should stay the same.

Today, in both "购买失败：" branches and in the catch block, the code assigns AidedBase.LogProt to an object local, checks it for null, then casts it to ILogBase to call Info or Error. The catch block also spells out Helpers.Context.AidedBase, even though IxdeNia.Helpers.Context is already imported. The only reason for using TS.Base here seems to be that ILogBase cast. I plan to replace each block with a null-conditional call, AidedBase.LogProt?.Info(...) or ?.Error(..., exc), and then drop the TS.Base import. This keeps the current behaviour: when LogProt is null, nothing is logged and nothing throws. That matters most in the catch block, which must not raise a second exception. The message text and the exception argument stay the same.

This relies on LogProt's declared type exposing Info and Error directly. I still need to confirm its declaration, because the old cast suggests it may be typed as object. The same tidy-up also fits the helper's ReadAsStringAsync()?.Result returns, which can be inlined the same way. A test should check that a purchase failure logs "购买失败：" plus the message through a stub logger, and that a null LogProt causes no exception in any of the three paths.